Several test classes repeat the same first-start sequence against the running program: choose the language, close the licence dialog, log in, wait for fMain. Each keeps its own private copies of the step functions. That boilerplate should live in one place, so every test starts the program the same way.

RecRun's constructor waits for fCfgLng, runs ChooseLanguage, waits for fLic2, runs CloseLicence, waits for fLogin, runs Login103 and waits for fMain. MwRun does the same with its own Login. Each class carries private copies of ChooseLanguage and CloseLicence. Other modules also hold CloseLicence, Login or a ShutLicence that does the same thing. I want one method on AppRun that takes the login step as a Func(Of String), because RecRun has to set SoftwareVersionID 103 and cannot use the plain 123456 login. The shared steps go into one module that the whole test assembly can see.

The step functions run in the program's domain, so the module has to reach the forms through DrataRex.My.MyProject, the way the existing copies do. The point to check is that Login103 stays private to RecRun and still works when passed by delegate. Callers of ShutLicence move to CloseLicence. A test should still show the program reaching fMain after that exact order of steps.